The desktop shortcut routine used by the installer holds the WScript.Shell type in a single-letter local that is used once, right away, and nowhere else. It adds clutter to an already dense line. I want the shortcut code tidied so the shell object is created directly, with exactly the same shortcut file, target, icon, description and shortcut.txt record as today.

Shortcut first copies any existing NornerenCS.lnk into .norneren/previous-shortcut.lnk under the target, with no overwrite. It then resolves the WScript.Shell ProgID into a local t and hands t to Activator.CreateInstance to get a dynamic shell. It builds the shortcut with target path "NORNEREN CS.exe", the working directory, icon and description, saves it, and writes the link path to norneren/shortcut.txt. The local t does nothing except feed that one call, and its name says nothing. Nesting the GetTypeFromProgID call inside CreateInstance removes the throwaway variable and changes nothing else.

This is a readability change only. The order of operations stays the same, and so do the strings, paths and the backup step. I am not adding a null check on the ProgID lookup here. If WScript.Shell cannot be resolved, it fails just as it does now, because the null type still goes to Activator.CreateInstance. A test should confirm the output is unchanged: running Shortcut against a temp target and desktop still produces NornerenCS.lnk with the same TargetPath, WorkingDirectory, IconLocation and Description, and writes the link path to norneren/shortcut.txt.